Ui.Modal only handles the first modal window an action opens. If that action then opens another one, for example a message after cancelling the log file dialog, nothing closes it and the test hangs. Tests need such follow-up windows closed, and need to see every caption that appeared.

Right now Modal starts a 100 ms timer. On the first tick that finds a non-mainForm in Application.OpenForms, it stops the timer, records that form's Text and runs `inside` on it. Any window that opens after that is never touched, so a later modal blocks `action()` from returning. A test that checks checkBox_Log and then cancels the file dialog probably runs into this if the app reacts to the cancel with a second window.

I will keep the timer running until `action()` returns. I will remember every dialog already handled in a list so the same form is not handled again on later ticks. Only the first dialog gets `inside`, and any later one is simply closed. Each caption is appended with a ";" after it. Because of that the return value changes from a bare caption to something like "Caption;", so existing callers that compare Modal's result need a look and probably need updating. A test should pin down that cancelling the log dialog leaves checkBox_Log unchecked and that the call returns at all.